Some casts are redundant: the screen-scale factors in AppUtil and the string reads from JSON nodes in AdsModule. The goal is to remove these casts so the code reads more simply. Behaviour must not change. In particular, on 720x1280 screens x 0 should still map to 360.

AppUtil computes xRate and yRate by casting Screen.width and Screen.height to float and then dividing by WIDTH and HEIGHT. It then scales the rect, using 540 and 960 as the offset to a bottom-left origin. The cast only matters if the division would otherwise be done in integers. So I must check how WIDTH and HEIGHT are declared before dropping it. If they are floats, the cast is redundant. If they are ints, 720 / 1080 gives 0, and every rect collapses to the origin. The in-code comment's 0.667 ratio depends on this.

In AdsModule, JSONNode probably converts to string implicitly, so the casts on img_url and image_id can go. The null-guarded reads for url and name keep their casts. A test should pin down that a localPosition x of 0 on a 720x1280 screen gives 360.